When the working-time recording window is reopened, it should select the employee who was picked last time. The saved selection is read back, but the employee combo stays empty. Year and month are also restored, yet no employee is chosen, so the user has to pick the employee again every time. The form also needs a way to read one employee's weekly-plan entry for a given weekday.

On load, the form restores the last choice from the stored variables. It assigns VarValue("ARBEITSZEIT_IDNR") straight to cbMitarbeiter.SelectedValue. The combo's values are numeric employee IDs, and SelectedValue only matches a value of the same type. The stored value is probably a string, so no item matches and nothing is selected. Any failure here is caught and ignored, so the failure goes unnoticed. I could change the binding so the combo holds string values, but every other caller of SelectedValue expects a number. It is simpler to convert at the single point where the value is restored, with CInt. A stored value that is not a number would make CInt throw. That exception lands in the existing Try block, which already ignores failures during the restore, and that is acceptable. A test should open the form, choose employee 2 with 2025/2, close it, reopen it, and assert that SelectedValue equals the integer 2 and that the grid again shows 28 rows.

Separately, I want a small helper, WochenplanLaden. It fills a fresh dsArbeitszeiterfassung through the wochenplan table adapter's FillBy, using the given connection string, employee ID and weekday (1 is Monday, 7 is Sunday). It returns the first row, or Nothing when the employee has no plan for that day. Callers must handle the Nothing case. Whether the adapter's FillBy takes exactly these parameters still needs a look.